Several report UI controls carry using directives for namespaces they no longer reference, such as VALNOTRA.Report.UI.Classes and its Common and ReportTemplate.Export sub-namespaces. The stale imports clutter the files and obscure real dependencies. They should be cleaned out without changing any behaviour.

This control in VALNOTRA.Report.UI.Control.ReportControl imports VALNOTRA.Report.UI.Classes, VALNOTRA.Report.UI.Classes.Common and VALNOTRA.Report.UI.Classes.ReportTemplate.Export, but probably uses nothing from them. The same thing holds in a sibling ReportControl file, which has unused imports of Report.Common.Utils, Report.UI.Common, Control.Dialog and Control.Print. Leftover usings hide which namespaces a control really depends on. They also make later moves or renames of those namespaces harder than they need to be. I want to drop only the directives the compiler agrees are unused, rather than reorganise the remaining usings or pull in namespace aliases broadly.

The one risk is a type name that resolves through more than one namespace. When imports change, an ambiguity can appear or go away. ProjectEditForm, for example, needs a local alias, Common = VALNOTRA.Report.Common, so that the name Common resolves unambiguously. The check is that the solution builds with no new errors or warnings and no change in how names resolve. No runtime behaviour should differ.